Loading the config or saving a setting throws a NullReferenceException when the Configs section contains a child node with no attributes at all, such as an XML comment or a whitespace/text node. Such nodes should be skipped so that commented config files still load and save.

Both loops walk configs.ChildNodes and immediately index Attributes["Name"]. For element nodes Attributes is a collection, possibly empty, and the indexer returns null for a missing name, so the existing null check handles that case. But for non-element children like XmlComment or XmlText, the Attributes property itself is null, so indexing it throws before the Name check is ever reached. Anyone adding a comment inside Configs breaks both the load routine that fills ConfigDict and the routine that writes a value for NodeName and saves.

The smallest fix is to test Attributes for null first, in both places, relying on short-circuit evaluation. Filtering on NodeType == Element would also work, but the null check matches the existing style and covers any attribute-less node. An element that has Name but no Value attribute would still fail on the Value access; that stays as it is. A test should load a Configs block containing a comment and confirm the surrounding entries land in ConfigDict, and that saving a named entry still works with the comment present.